The native-call wrappers name the native error-handle argument inconsistently with the convention maintainers want. The beacon identifier wrapper, the stretch renderer, the basemap styles service info, the local feature edit wrapper and others all call it `outErrorHandle`. The "out" prefix adds nothing, because the pointer type already shows it is written by the callee.

The wanted outcome is one plain, prefix-free name used everywhere: in every extern declaration and every getter body. Readers and reviewers should see the same name throughout.

Behaviour, tracing, error checking and the native entry points must not change.

Today each getter in this class follows the same shape. It declares a local `IntPtr outErrorHandle` and opens a trace with `InteropTrace.Log.BeginNativeCall`. It calls the private extern, passing `&outErrorHandle` as the second argument, then closes the trace with `EndNativeCall`, passing either the returned handle or `System.IntPtr.Zero`. It then keeps `this` alive and finally calls `Interop.CheckError(outErrorHandle, true, new GCHandle())`. The externs for destroy, getMajor, getMinor and getUUID declare that second parameter as `System.IntPtr* outErrorHandle`.

The need is purely about naming. The prefix repeats what the pointer type already says, and the goal is a single name, `errorHandle`, across the wrappers.

The rename is safe at the interop boundary. Parameter names on a `DllImport` or `LibraryImport` method play no part in binding or marshalling. The entry point comes from the method name with `ExactSpelling = true`, or, in the local feature edit file, from an explicit `EntryPoint`. So renaming the extern parameters only changes metadata and readability.

I considered renaming only the extern signatures and leaving the locals alone. That would leave two names for the same thing in one class, which defeats the purpose. So the local, the `&` argument, the trace call and the `CheckError` call all change together in each getter.

The same applies across files. The stretch renderer, basemap styles service info and local feature edit wrappers use the same pattern, including the `nint` form, and need the identical rename. Further wrapper files probably do too, so I will search the project for any remaining `outErrorHandle`.

The edge cases are mostly about accidental collisions and altered order:
- A getter might already have something named `errorHandle`. In these getters the only other locals are `callId`, `result` and `wrappedResult`, so nothing collides here, but I will check every touched method elsewhere.
- Something might call the externs with a named argument. They are private, so any such call can only sit inside the same class; I still need to confirm none uses the old name.
- The UUID getter wraps the result with `CoreGUID.PrivateCreateFromHandle` before `CheckError` runs, and major and minor pass a zero handle to the trace. I keep each statement exactly where it is, so ordering and trace content stay as they are.
- The `UInt16` return types and the doc comments on major, minor and UUID stay untouched.

Verification is mostly that the build succeeds and existing interop tests still pass, since nothing observable should change. A useful test would pin down that a native failure in a getter such as the UUID property still surfaces through `CheckError` as an exception. It should also check that the trace's end record still carries the error handle. A test reading the major and minor values should confirm they still come back as `UInt16` values. Finally, a text search over the wrappers for the old identifier should come up empty, which catches any file I missed.